Three lazily cached properties in SportsDriveRecorder.Types, the start time, timestamp and frame time span, throw a NullReferenceException when picture data cannot be produced at that moment, for example when the video is not ready yet. They should instead return a neutral value and leave the cache empty, so a later access can try again and still get the real value.

Each of these getters takes its value from a cached field, computes it in some branch, or falls back to calling GetPictureData(true) and reading StartTime, Video.GetCameraFrames(0, 0, true).TimeStamp or GetFrameTimeSpan directly off the result. The result is then stored in startTime, timeStamp or frameTimeSpan. GetPictureData can probably return null when the underlying data is not available. In that case the chained member access throws. Even if I guarded only the dereference and then fell through, the default would be written into the cache and kept for good.

So in each fallback branch I keep the picture data in a local variable. If it is null, I return early with DateTime.MinValue for the start time and 0 for the two numeric values, and skip the cache assignment, so the next access calls GetPictureData again. I prefer this to caching the sentinel because the failure is probably temporary.

Callers may now see DateTime.MinValue or 0 where they used to get an exception. Whether they handle those values still needs a look. GetCameraFrames could also return null, which I leave alone.

Tests should show that a null from GetPictureData gives the sentinel with no exception, and that once data becomes available the real value is returned and cached.